The trip details screen misbehaves in a few places. Loading a trip's details a second time on the same screen fails with a generic error. After a checkbox change is refused, pressing Retry does not put the switch back to the value the parent wanted. Dismissing the calendar picker without choosing anything crashes. The checkbox and consent sections may not update when the trip is assigned. All of these should just work.

In the load method I copy each checkbox's state into `_tripCheckBoxValues` with `Add`, which throws on an id that is already stored. So any second successful load on the same view model drops into the generic catch and shows a failure. Assigning through the indexer lets a reload overwrite the stored values, which is what a refresh should do. Separately, the `Trip` setter raises only `Trip`, yet `ShowCheckboxes` and `ShowConsent` are probably derived from the trip, so bindings to them stay stale unless I raise them too.

The checkbox command looks up `masterCheckbox` by id, but on a retry the argument is a copy holding the wanted value while the live checkbox was reverted after the refusal. Nothing copies the wanted value back, so the switch keeps showing off. I set `masterCheckbox.Toggled = tcb.Toggled` in the command. The position matters: it has to come after `IsBusy = true`, because the switch's own change fires the command again, and being busy stops that second run. I should check that the busy guard really covers that path.

In the calendar flow, `DisplayActionSheet` can return null when the sheet is dismissed rather than cancelled, and `selected.Equals` then throws. Treating null like Cancel and returning is the simplest fix. A test should make the school refuse a checkbox change, then allow it, tap Retry, and confirm the stored value becomes true and the switch shows on. A second test should reload the details and confirm no error appears.